The J9_Laughing2_FrozenFaceOrbitsAgain test sets up the laughing-face ring twice, first with itemListCount[9] at 1 and then at 3, and the two setups have drifted apart. The first waits a frame after spawning before reading the ring's children. The second reads them straight away. Both rounds should spawn the ring, collect the faces, make them sturdy and fire until one freezes in exactly the same way. That way, the longer-freeze check tests the same scenario as the first.

Today the test does the freeze setup twice by hand. The first time it sets Play.Inventory.itemListCount[9] to 1, spawns with Play.Enemy(8, -3.25f, 2) and calls Host.Frames(1). Then it casts the ring's transform into the faces array, sets each face's health to 100, and runs Play.Until with "Fire1" for up to 90 frames until some face's SpriteRenderer red channel is 0. The second time it sets the count to 3 and spawns again, but it reads the children in the same expression as the spawn, with no frame in between. If the ring only fills in its faces on its first frame, that array could be empty or incomplete, and the assertion would then rest on fewer faces than intended. I would rather not have two copies that can differ like this.

I'll move the sequence into a local function that takes the freeze count and returns the frozen face, with the same frame wait in both rounds. It writes to the captured faces variable so the later checks can still use it. A plain copy-paste fix of the second block would work today, but the two blocks could drift apart again. A shared helper in another class seems too much for one test. The Until lambda now assigns to a local inside the helper and then returns it, so the frozen variable in the test stays a plain result.

The assertions after each freeze stay as they are. The first round still checks that the frozen face's position holds over 20 frames. The second round still waits up to 600 frames for frozen to become null, meaning it flew off. The test should pin down that each round actually finds a frozen face within 90 frames. It should also confirm that the count-3 round starts from a fully spawned ring.